The scheduled cleanup of proxy card-terminal log entries depends on a member of `ProxyKartenterminalLogController` only to get the name of its retention setting. The cleanup should stop depending on that controller, so the controller can change freely. It must still read the same stored setting and keep the same default retention.

`DeleteProxyKartenterminalLogs` starts with a default of "21". It asks `Parameters.GetParameter` for a value under a key built with `nameof(ProxyKartenterminalLogController.DeleteProxyKartenterminalLogAfterDays)`. It then deletes every `ProxyKartenterminalLog` row whose `Timestamp` is at or before now minus that many days. The `nameof` only produces the string "DeleteProxyKartenterminalLogAfterDays", but it ties this background job to a controller member at compile time. Reshaping or dropping that member would break the build here, and renaming it through the IDE would silently change the key.

I'll write the key as the plain literal "DeleteProxyKartenterminalLogAfterDays". A shared constant in a neutral place would also work, but the literal keeps the change small. It matches exactly what `nameof` produced, so existing stored values are still found. The spelling and case have to match character for character. I still need to check other places that use that controller member, probably the controller itself, so they agree on the same key. A test should confirm two things: a stored parameter drives the cutoff, and with no parameter the 21-day default deletes only entries at or before the cutoff.